A baked file that BakedData writes with compression turned on can't be loaded back. Read() opens it as plain data, so the header of Version and Hash comes out wrong and the file looks dirty. Compressed baked files should read back with their header and contents intact, without the caller having to know how the file was written.

Right now Read() always calls AssetStream.OpenRead with compression off. It then reads two 32-bit ints, Version and Hash. Write(true) pushes the header through the compressed stream, so the file on disk starts with gzip bytes and not the header. Read() takes those bytes as Version and Hash, and IsDirty probably reports a mismatch. I could make callers pass a flag to Read() to match what they gave Write(), but the current comment already hands that burden to the caller, and that is how this broke. A better fix is for Read() to detect compression on its own. It opens the file once as a probe and checks the first two bytes for the gzip magic 0x1f 0x8b. Then it reopens the file with the right setting.

An uncompressed file could start with 0x1f 0x8b only if its Version int began with those bytes, which seems very unlikely. An empty or tiny file makes ReadByte return -1, and that just counts as uncompressed. I'll update the Write() comment to match. The test writes a compressed file with Version 8 and Hash 1234 plus one payload byte. It then checks that a fresh BakedData is not dirty for those values and that the payload byte comes back as 42.